When a machine is reinstalled, it saves a configuration holding only the platform target that comes from its licence. That save overwrites the cloud settings snapshot the earlier installation left behind, and the recovery offer for that snapshot's jobs is lost before the user can accept or decline it. Until recovery is resolved, a fresh install must not replace the earlier snapshot, so the earlier jobs can still be offered and restored.

PlatformStorageBackupConfigurationCloudSync.TryUploadAsync uploads every saved configuration as the cloud snapshot. On a reinstalled machine the first save holds only the platform target and no jobs, so it replaces the earlier installation's snapshot. CloudRecoveryService only offers snapshots that have jobs, so after that upload nothing is offered. The current test saves the platform target on the "yeni" host before the "eski" host ever runs. That order hides the problem, because there is nothing to overwrite yet. I'll inject ICloudRecoveryGate into the sync. When the configuration has no jobs and the gate's WaitForResolutionAsync task has not completed, it logs and skips the upload. Another option is to compare with the existing snapshot on every upload. That costs an extra download, and the gate already expresses "recovery not yet resolved". Configurations that do have jobs still upload, since they represent real user intent. After resolution, even an empty configuration uploads, and the comment in CloudRecoveryService needs to say so.

Every place that constructs the sync needs the new argument. ProtectedConfigurationTests can pass a new CloudRecoveryGate(). Its failed-upload test should save a configuration with a job, so the skip rule does not mask it. In BackupJobTests I'll create the reinstalled host after the earlier run. I'll check that there is no offer yet, then save the platform-only configuration. The test should then confirm the earlier snapshot is still offered and that the gate resolves afterwards.